The receipt detail filter ignores the user's choice when the chosen departments or categories have no matching lines: it keeps showing every line, as if nothing had been picked. When something is chosen but nothing matches, the report should show no detail lines. Only a store with no departments or categories at all should keep the full set.

FilterReceiptDetail builds a predicate, collects matches from mReceiptDetail with FindAll, and calls ReplaceRange only when lData.Count is greater than zero. So an empty match keeps the previous set. The comment calls this deliberate, "as in the other filters." In practice, picking a department or category with no receipt lines quietly shows everything, which contradicts what the user asked for. The emptiness test is on the wrong thing. The guard should ask whether there is anything to filter by, not whether anything matched.

I'll pick the active list the same way the predicate does. That is catgIds when FilterSettings.Default.GroupBy is "Category", otherwise deptIds. I'll replace the set only when that list is non-empty, so an empty lData clears the details. catgIds exists only after LoadCategory ran under Category grouping. The guard now reads it directly, so it must not be null there; I need to confirm where it gets created. The doc comment needs rewording. The other filters that share the old rule probably deserve a look too.

Tests should cover three cases. A chosen department with no lines gives an empty result. A store with no departments keeps all lines. Category grouping uses catgIds rather than deptIds.